Watching a PvP replay from the battle log goes wrong in several ways. The weapons from the replayed record stay in the viewer's own weapon store after the replay, so his refit lists show guns he does not own. A replay can also open before its ships exist, and the battle screen's opening, including its replay back button, does not come up properly. After a replay, the game should return to the hub with the battle log open, leaving no battle screen behind. A refit list opened afterwards should show only the player's own guns, each on his own ship.

Right now `ReplayMediator.BattleEnd` hides `BattleUI` and loads `BuildingPortScene`. When that finishes it resets the camp camera and forwards `BattleLogUI`, so the log comes back over the port. When a second replay starts and `BattleUI` is anywhere on the UI stack, `ReplayMediator` goes `Backward` to it instead of replacing it. `Exit` shuts down the battle and enemy port controllers, but it does nothing about weapons. `BattleLogController` loads the record's weapons into the viewer's store and fits them to the replay ships. Before a second replay it strips them off the first one's ships, but no step ever takes them out of the store, so they stay behind as the player's own.

I want the replay's end to go back to the hub. `BattleLogState` already opens the log when the camp scene comes up with `ShowBattleLog`. So `BattleEnd` can set `CampMediator.CampaignState` to that and load `CampScene`, with no custom callback. The old `BattleUI` is still on the stack under the new scene, so `BattleLogState` should first go `Backward` to `CampUI` and then forward the log. That way closing the log shows the hub and not a leftover battle screen. The stack gets cleaned there, so `ReplayMediator` no longer needs to dig back to a buried `BattleUI`. It only needs to handle the case where `BattleUI` is the current UI, and there it just makes it visible again. The empty `ShowDialog` override can go.

For the store, `Exit` is the right place. It runs when the replay is left, whatever the route. There I find every weapon profile whose `Slot` is non-null and whose owner is a `ReplayShipProfile`, and I remove it by `InstanceId`. Unfitted weapons and weapons on the player's real ships are untouched. The comment in `BattleLogController` still implies the weapons are deliberately kept in the store, so I'll reword it.

In `BattleUI`, the non-drag path reads `enemyList[0]` before its `enemyList.Count > 0` check. A replay opens before its record's ships are spawned, so the list is empty and that read fails. The comment already in the code says as much, and it probably stops the back/pause controls from being set up. I'll guard the branch on `controller.GetEnemyList(1, 1).Count > 0`. With no enemy there is then no boss dialogue, and the opening animations play. The later count check becomes redundant but harmless, and the comment pointing out the ordering problem goes.

The PvP test needs to follow the new flow. Raid and replay screens after the replay end should start with `CampScene`, not `BuildingPortScene`. The first replay screen should contain `BattleUI/backReplay/Pause/automateBtn`. The second replay now starts straight from the log in the hub instead of after closing to the port, and I'll give its `AttackLogPanel` wait 120 like the first. Closing the log should land on `CampUI/Btn_down/Btn_port` with no `Canvas/BattleUI/` in the print.

For the weapon leak, I give Tromp's save `playerRiseLevel` 5 and `functionunlock` 2, so research is open and its popup is already seen. Then I open the twin 127mm refit (`11003`) and print the list of single 127mm guns. The count of entries labelled "127mm单..." and the count of `haveEquip` markers should both equal the number of his own `warshipWeapons` with `weapontid` 2001. Some of those entries aren't objects, so I count only object tokens. If replay weapons leaked, the name count would exceed his own, and any stray still fitted would break the equip count.